The same idea is named differently depending on where you look. Whether profit is worked out with FBA fulfilment is called `useFBACalculation` on `StaticHolder.GetProfit`, but `forceToUseFBAProfitCalculation` on the engine's `CheckProfitTriggerWithTargetProfit`. Other parameters are just as unclear: `isChangeProfitTypeForColumns` and the crash reporter's `excc`. Callers name these arguments, so every call site reads differently and it is easy to pick the wrong one. I want one clear name for the FBA-calculation switch on both methods, with clearer names for the others. Behaviour must stay exactly the same.

In the price-table touch handler, the buy-box cells and the Amazon price cell each call `StaticHolder.GetProfit` with a fixed offer type, index 0 and a fixed FBA type. The table-cell branch calls it with `SelectedCellIndexToHighlight`. All four calls pass the local `useFBACalculation` through the named argument `useFBACalculation:`. Because they bind by name, renaming the parameter on `GetProfit` stops them from compiling. So each one has to switch to the new name, `isUsingFBAProfitCalculation`. The local variable keeps its name and its value, so what each call computes does not change.

I am choosing a plain rename over keeping the old name as an alias. C# cannot declare two overloads that differ only in parameter names, so an alias is not possible. An overload with a different signature would just leave two spellings in use. `CheckProfitTriggerWithTargetProfit` gets the same name for its FBA switch, `isUsingFBAProfitCalculation`. Then the widget code that passes `PreferenceClass.DisplayAmazonFulfilled` reads the same way as these calls. In the same pass, `isChangeProfitTypeForColumns` on `GetProfit` becomes `shortDisplay`, and `ReportCrash`'s `excc` becomes `exception`. Every caller that names any of these arguments has to be updated, and the compiler will find them all.

The `ReportCrash` call in this handler passes its exception by position, so it is not affected. Positional callers of `GetProfit` are not affected either. The risk to check is a renamed parameter that sits next to another optional parameter of the same type. If any call site passes those by position, it still compiles, but a mix-up there would be silent. I still need to look at whether that happens.

There is nothing new to test at runtime. The project must build, and the profit shown and target price for each kind of cell should match what they were before.